The clock's AM/PM check reads the system time a second time instead of using the value it just captured, so one decision draws on two clock reads. It should rely on that single reading. Nearby calls should also use short type names consistently.

In the timer handler I set `now = DateTime.Now` and then test `now.Hour >= 12 && System.DateTime.Now.Hour <= 23`. The second half reads the clock again rather than using `now`. An hour value can never be above 23, so this second read can't actually flip the result. Still, it is inconsistent and misleading. I'll compare `now.Hour` on both sides so the AM/PM image is chosen from one snapshot. The bounds stay 12 to 23 for PM, as the comment says. A test could pin down that hours 11, 12, 23 and 0 select AM, PM, PM and AM from a fixed time.

While I'm here, I'll drop the redundant namespace prefixes on `Process.GetCurrentProcess()` in the `SetProcessWorkingSetSize` call and on `Registry.CurrentUser` in `RegistryActions`. `RegistryKey` is already used unqualified there, so `Microsoft.Win32` is probably imported. I still need to confirm that a `System.Diagnostics` using directive exists and that no other `Process` type clashes in this namespace. Behaviour shouldn't change.